When sending backup data, the upload of Dados_enviar.bkp2 can fail, but the routine still goes on to upload Itens_enviar.bkp2. Its result then overwrites the earlier failure, so a failed send can be reported as successful. A failed first upload should stop the second and be reported as a failure.

In the else branch, `retOk` is assigned from `atual.envArqByte` for Dados_enviar.bkp2. It is then assigned again from the call for Itens_enviar.bkp2. The first result is simply discarded. If the first upload fails and the second succeeds, `retOk` ends up true, and the code after it that depends on `retOk` would probably treat a half-sent backup as complete. `msgAux` is passed by ref to both calls, so the second call probably also overwrites whatever error text the first call wrote.

The smallest fix is to make the second upload depend on the first: call it only when `retOk` is true. This keeps the first failure's result and avoids a pointless second transfer, though `msgAux` is set to "" right after either way. I could AND the two results instead, but then the second upload would still run after a failure and could still overwrite `msgAux`. A test should make the first `envArqByte` fail, then check that the second is never called and that `retOk` stays false. A second test should check that when both succeed, `retOk` is true.